One attendance test still opens the check-in form, clicks the "btn_vao" button and fires a fake identification event for tag 9102 inline. Other tests in the class do the same thing through a shared helper. This test should use that same path, so the punch simulation lives in one place and stays consistent.

This test deletes the GIOLAMVIEC rows for department ATBP2 so that no work schedule exists and the punch cannot be written. It then opens frmchamcong. Inside Ui.Run it clicks the ButtonX "btn_vao" and calls IdiWrapper_OnIdentEvent with an IdentMessage carrying MsgID 0 and Tag 9102. The class appears to already have a helper, Cham(form, buttonName, tag), that does this click-and-identify step. I assume it has the same signature and behaviour, but I still need to check that it runs on the UI thread through Ui.Run in the same order. If it differs, the test could change meaning without anyone noticing.

I am replacing the inline block with Cham(f, "btn_vao", 9102). Keeping a private copy would let this test drift if the event arguments or the timing ever change. Everything after the call stays as it is: reading timer_them, recording whether it runs, and the 50 ms closer timer. The test should still prove that, with no schedule, timer_them behaves as expected after a check-in attempt with tag 9102.